Changing a client's site ID on the client information screen and saving can hang the application. This happens when the new ID contains the old one, for example when going from "ABC" to "ABC2". The rewritten SQL statements also come out wrong where the old ID followed an underscore in a name: the underscore is lost. Separately, in locked mode, users who are allowed to use the main and client information areas can't get the Save button enabled there. Saving a renamed site should finish, produce correct statement text, and be available to permitted users in locked mode.

When the site ID is saved, the code walks `Default.dicStatement` in a `while (bEnd == false)` loop. It looks for a statement whose name is set and whose `vStatement_SQLStatement` contains the old `Default.vEntity_EntityID`. It rewrites that statement's text to use `tCsite.Text`, updates the entry, sets `bEnd = false`, breaks, and starts the scan again from the top. The loop only ends once no statement contains the old ID any more.

That exit condition is the hang. If the new ID contains the old ID as a substring, the rewritten statement still contains the old ID, so the same entry is picked on every pass forever. The inner `while (vText.Contains("0_" + oldId))` has the same flaw: replacing "0_old" with "0_new" leaves "0_old" in the text when new starts with old, so that loop never ends either.

I would rather fix the outer loop by tracking which keys I have already rewritten than by changing the search condition. I'll keep a `List<object>` of processed keys and skip any key already in it. I add the key to the list right after the entry is updated, before the break. I keep the break-and-restart pattern because the dictionary is modified inside the foreach. Each statement is then rewritten exactly once, whatever the two IDs look like. The inner "0_" loop becomes a plain `if`. A single `Replace` already swaps every occurrence, so repeating it never did anything useful and could only spin.

The underscore cleanup loop is also wrong. The earlier bracket substitution can leave text like "_[NEW". The loop turns that into "[NEW", which drops the underscore and breaks identifiers that had the site ID as a suffix after an underscore. It should become "_NEW". The loop still ends: the output no longer contains "_[NEW", and the "NEW].]" replacement shrinks the text each time. The later "[[" and "]]" collapsing stays as it is.

On the enabling side, the else branch of the change-detection routine compares each field against the `Default.vEntity_*` values. In locked mode the Save button probably stays disabled for everyone there. I'll enable `bSave` when `Default.gAppFlagLockedmode` is set and `Default.UserUIWDScBlockUse` contains neither `|Main|` nor `|ClientInformation|`, using the `UIBlockUse` names. I put this before the field comparison so the existing change logic can still act afterwards. I still need to check what that comparison does to `bSave` and what the other branch does, to be sure the two don't conflict. I also need to add `System.Collections.Generic` for the list.

Tests should cover these cases:
- Renaming "ABC" to "ABC2" finishes, and each matching statement contains the new ID with no duplicated suffix such as "ABC22".
- Statements that don't mention the old ID are left alone.
- Names like "Tbl_ABC." keep their underscore after the rewrite.
- Names without the "_[" pattern come out exactly as before.
- In locked mode, a user blocked for Main or ClientInformation does not get Save enabled by this check, and an unblocked user does.